When the CRM manager starts with a database that already holds the CRMData table from an earlier session, it fails to set itself up. The table creation reports that the table exists, and that is treated as a failure, so usage counts recorded before a restart are cut off and no new actions are counted. A restart should find the existing table, load it, and keep adding to the counts, so the uploaded report shows the full totals across sessions.

Today CreateTable in the CRM manager hands the schema to CoreDBManager.CreateTable. It returns false and logs "Failed to Create Table" only when the result is ExecuteResult.TableExists. Any other result, which probably includes a real creation failure, goes on to load the table. This is backwards for the restart case. On the first run the table is created and everything works. After a restart the table is already in the database, the call reports TableExists, and the manager gives up with a null table. The only case that should stop us is CreateFailed. When the table already exists it is exactly what we want to load, and loading it with its primary key lets AddAction keep incrementing the stored counts.

The fix is to test for CreateFailed rather than TableExists, and to reword the summary to match: the method now creates the table or finds it already there, and it fails when the table cannot be created. I prefer this to dropping and recreating the table on startup, because that would throw away the counts we want to keep.

The existing end-to-end test should pin this down. After the first two successful PlayMusic actions, I build a fresh DBManager and a new Host and CRMManager on top of it, as a restart would. Then I record one more successful PlayMusic "mp3" action and assert the stored Count is 3. The uploaded KiesCRMData.xml should then report 3 successes, while the failure count stays 1. The final check that CRMData is empty after sending should query the reopened manager, since that is the one sending.